Converting a stereo or multi-channel AudioClip to bytes for recognition loses audio. Only the first fraction of the interleaved data is read, so the audio sent is mangled. The output should be proper mono 16-bit PCM covering the whole clip, whatever the channel count.

Right now convertToBytes allocates the float buffer with clip.samples entries. In Unity, clip.samples is the per-channel frame count, and GetData fills interleaved data across all channels. For a stereo clip the buffer holds only the first half of the interleaved stream, which is about half the clip's duration, and it alternates left and right. The loop then writes every element out as if it were consecutive mono samples. The recognizer gets garbled, time-distorted audio. Mono clips work only by accident.

I'll size the float buffer as clip.samples * clip.channels so GetData can return the full clip. The short and byte arrays stay sized by clip.samples, and the loop reads data[i * clip.channels], which keeps only the first channel. Averaging the channels would be a possible alternative. Taking one channel is simpler and avoids clipping concerns, and for speech input it is probably enough. Mono clips behave exactly as before. A test should feed a stereo clip with different left and right content. It should check that the byte length is clip.samples * 2 and that the decoded values match the left channel.